The project listing builds its entities with a hand-written null check and loop over the table's rows, duplicating the conversion the shared utilities already offer. I want it to use the common conversion path so the code is shorter and consistent, with unchanged behaviour.

Today the listing asks DatabaseProvider.Projects.GetAllRows() for a table only when IsConnectedToDatabase is true, otherwise null. It guards against null, walks table.Rows, and converts each row with DataRowToEntity. It keeps entities whose ProjectCode is non-empty and that are either not deleted or allowed through by showDeleted, keyed by code. StructuresUtils.DataTableToCollection already does the row walk and conversion, so I can iterate its result and keep the same filter and dictionary assignment.

The one edge case is the disconnected path, where the table is null. If I drop the explicit null guard, I need to confirm that DataTableToCollection yields an empty sequence for a null table rather than throwing. If it does not, I have to keep a guard. A test should pin down two things. First, with no database connection the rows dictionary starts empty and the folder scan still runs. Second, deleted projects and projects with empty codes are filtered exactly as before.